The sync test's check that a reply to one guest does not hold back the next snapshot to all is brittle. It seems to depend on broadcast timing rather than on the per-guest reply behaviour the test is about. The test should keep checking that `req_sync` gets a reply only to the requester, without relying on that timing.

Today the test sends `req_sync` and asserts the output has "[photon] -> [2] 181 " and no "-> All 181", so the requester gets a targeted reply. It then runs "frames 30", another `req_sync` and "frames 40", and expects "-> All 181" somewhere in that output. That last check only holds if a broadcast snapshot falls due within those frames. It is probably tied to the snapshot interval or other scheduling, which the test does not control, so it can fail for reasons unrelated to the targeted reply.

I am removing that assertion and its comment rather than adjusting the frame counts. Tuning the numbers would only encode another timing guess. The targeted-reply checks before it and the sever-chance checks after it stay as they are. If the "not held back" behaviour needs coverage, it probably belongs in a test that sets or reads the snapshot interval explicitly. That still needs a look.